Component 009's Form1 refers to lock-reason names that the LockReason enum does not define, so it will not compile against this library. LockReason needs those names, alongside the names already added for 009's quote lock checks, so Form1 builds.

LockReason already carries alias members for 009's FormLISelect and FormSpecialOrderList, for example LockedByThisUser pointing at LockedByCurrentUser, plus new values LOCKED_BY_3PP = 22 and LOCKED_UPDATE_PENDING = 23. Form1 uses more names that are missing. Where a name clearly means an existing member, I alias it, so UnLocked becomes Unlocked. That way comparisons against values the data layer already returns still match. The names with no existing meaning (CheckedOutByMe, GeneralLockFailed, ProcessingControl, ProcessingControlEngineering, ReadOnly, UserOpened) get new values. They start at 24, so they run straight after LOCKED_UPDATE_PENDING = 23 and do not reuse a number.

I must not renumber existing members, because stored or serialized values probably depend on them. Other enums Form1 uses need the same kind of additions in their own files. A test should check that the aliases equal their targets and that the new values are distinct from every existing member.